The tree and terrain generation code in BlockCache has grown hard to read, and it depends on the order of the Biome enum in a fragile way. GetBlockByDepth recognises hills by casting the biome to an int and comparing with zero, marked only as a "weird fix". A comment on the enum warns that Hills must stay first because of this. The code also repeats lookups and uses confusing local names. I want this cleaned up so it reads clearly and no longer depends on enum order. World generation must stay exactly the same: the same blocks, trees and handling of changes.

In the chunk build loop, the desert and jungle branches each read blockNoiseMap[x, y, z] again into a local called blockNoiseV and test it against 0.45f. A blockNoise value is already in scope there, and I expect it holds the same entry. I need to confirm it is read from blockNoiseMap[x, y, z] for the current x, y, z, with no adjustment in between, before I switch the tests to use it. If it does, one read is enough. The per-chunk flag is named _treeMade with an underscore, as if it were a field, but it is a local. Its job is to replace the trees list on the first tree of a build, so a rebuild after Flush does not duplicate trees. I'll rename it to treeMade and leave that logic alone.

GetBlockByDepth checks (int)biome == 0. That is only correct because Hills is the first member of the enum, which is why the enum carries a warning comment. Comparing directly with Biome.Hills says what is meant and works whatever the order. It keeps today's behaviour because Hills is value 0 now. Once that check is gone, the warning on the enum is no longer needed, so I'll remove it in the same change.

SetTreeBlock calls GetChunkByLoc(loc) once for the same-chunk test, and again in the else branch under the name tmpChunk. The input does not change between the two calls, so I'll compute it once as locChunk and pass it to SetBlockIfUnchanged. The condition itself, yVal below Chunk.Size and matching x and z, stays as it is. In the changes lookup, change.Loc is compared with a new Vector3 built from loc's own components. That copy is equal to loc, so comparing with loc directly gives the same result under whatever equality Vector3 uses.

All of this should change nothing in behaviour, so tests should compare results before and after. For fixed seeds, chunks in each biome should produce the same block arrays, including hills chunks through GetBlockByDepth. Desert and jungle chunks should produce the same trees dictionary, and rebuilding a chunk after Flush should still not duplicate trees. Trees near a chunk edge should still write their spill-over blocks through SetBlockIfUnchanged into the neighbouring chunk. A recorded change at a location should still block tree placement there.